The coin balance's save path is written out as a raw string in two places, once when loading and once when saving. Other save files are moving to shared, centrally defined paths, and this one should follow so that the load and save paths cannot drift apart. The reward list and the bulk purchase code also use cryptic short locals such as `nm`, `ds`, `c` and `tc`, which make them harder to read. Players must see no change: the same save file is used, and the same colors, messages and coin arithmetic apply.

Right now the coin loader first handles the old coins file (`CoinsFileOld`) and then reads `"save/coins.nyasave"` through `SaveHelper.LoadEncrypted`. `SaveCoins` writes the same string through `SaveHelper.SaveEncrypted`. Because the path is typed out twice, a typo or a later rename in only one place would quietly split where coins are read from and where they are written. The garden code is getting the same treatment with its own save path, so I want every save location to be named in one place on `Constants`.

The obvious alternative is a private constant in this class, next to however `CoinsFileOld` is defined. I prefer the shared constants class because that is where the garden path is going, and it keeps all save file locations together. The one real risk is the value itself. The constant has to resolve to exactly `"save/coins.nyasave"`, or existing players would load a balance of zero, or the starting amount, instead of their saved coins. I'll check the definition character by character. I'll also check that the old-file migration path still points at the file the constant names, so migration lands where the loader looks.

The rest is renaming only. In the reward listing, `nm`, `ds` and `c` become `name`, `desc` and `color`. The color logic stays as it is: green when claimed, white when `pts >= r.Need`, and dark gray otherwise. In the purchase path, `tc` becomes `totalCost`. It is used in the `_coins < totalCost` check, in the shortfall passed to `ui_shop_nocoins` (`totalCost - _coins`), in the deduction before `SaveCoins`, and in the `ui_shop_ok_bulk` message. The order of the arguments to each `LocManager.Get` call must stay the same, because the localized strings depend on their positions. One thing I still need to look at is whether this class has a static member called `name`, `desc` or `color`. A new local with the same name would shadow it, which is legal but confusing.

The edge cases follow the current behavior. A save that exists but doesn't parse still leaves the balance at 0. The existing comment says the total cost is at most 24750, so the multiplication stays well within `int` range. Coins are still deducted and saved before `Program.item.getitem` is called. None of that changes.

A test should pin down a few things. Saving and then loading coins should round-trip through the same file path as before, and a balance written by the old literal path should still be read after the change. In the shop, a purchase the player can't afford should report the same total and shortfall and leave the balance unchanged. A bulk purchase should deduct `Price * qty` and report the same numbers in the success message. In the reward list, the claimed, affordable and too-expensive rewards should each still get the same color.